Loading plan details crashes when a service usage entry for voice or SMS is missing its plan name in English or in Arabic. A NullReferenceException is thrown while the app looks for the entry that matches the customer's base plan. Entries with a missing name should just fail to match, so the voice and SMS consumption bars still fill from whichever entry does match.

The voice and SMS lookups filter basePricePlan.ServiceUsages by service type. They then pick the first entry whose PlanName or PlanNameAr equals LocalPlanDetails.PlanName. Each comparison calls Equals on the entry's own property. If the backend leaves PlanName or PlanNameAr null on any entry the lambda reaches, that call throws. Only an Arabic name, or neither, is enough; only an English name is enough when that name does not match. The whole plan-details load then fails instead of just skipping that entry. The existing comment already covers a missing base plan name, where both comparisons are simply false. Nulls on the usage entries themselves are the unguarded side.

I guard each side with a null check before Equals. A null name then counts as "no match" and the OR moves on to the other language. I considered swapping the operands to call Equals on LocalPlanDetails.PlanName, or using string.Equals. Swapping would throw when the base plan name is null, and string.Equals would let two nulls compare as equal, which goes against that comment: a missing base plan name is meant to set no bar. Explicit checks keep the old meaning for all non-null data. Both queries have the same shape, so both get the fix. Tests should cover an entry with a null PlanName but a matching PlanNameAr, and the reverse, each still producing the bar. An entry with both names null should produce no bar and no exception, as should a null base plan name.